The date boxes on the prima nota form, and on the other forms with date fields, still check their input with the old IsDateBratevia helper. Every form should use the project's common date check instead. Fields should keep behaving as they do now, and the old helper should have no callers left.

In this form the Dal and Al LostFocus handlers run the text through ConvertiInData and clear the box when the date check fails. The Al TextChanged handler sets LabelDataAl and the "Totali al:" caption only while Al holds a valid date. The Dal TextChanged handler has an empty If on the same check, which does nothing. The query builder in this form builds its inclusive or open-ended data range from the same test on Dal and Al. I want the new check to be a straight one-for-one replacement at every call. I don't want to change the old helper's body or keep it as an alias, because either way callers would still depend on the old name.

The main risk is that the two functions do not behave the same. I still need to check that IsDateCris treats empty strings and partly typed text the way the old helper did. Otherwise LostFocus could clear or keep different values. Worse, DateValue in the query could get something it cannot parse. The same replacement goes into F_Scadenzario, F_Inventario, F_Documenti, F_SchedaAutomezzo and the other forms.

Tests should confirm three things for these fields. A valid typed date is kept after LostFocus, and text that is not a date is cleared. The totals caption follows Al. The query filters for a range when both dates are set, for a single bound when one is set, and for no date when neither is.